The COM interop declarations for the MELNOMEX interfaces mark hidden and non-browsable members with raw numbers such as (short)0x10, (short)0x440 and (short)0x40. A reader has to decode these by hand, and the doc comments repeat the numbers to explain them. I'd like these type-library attributes to read as the named flags they stand for, with comments that use the same names. The interfaces must keep exactly the same flag values, GUIDs, DispIds and member order, because any slip here calls the wrong native method.

Today evvavexBuy___v1 carries TypeLibType((short)0x10). The LastErr get and set accessors each carry TypeLibFunc((short)0x440), and both ProofOfPurchase accessors carry TypeLibFunc((short)0x40). The summaries then describe these in the same hex, as "TypeLibFunc 0x440" and "TypeLibFunc 0x40". The values are correct, but nothing in the source says that 0x10 is the hidden type flag, that 0x40 is hidden, or that 0x440 is hidden plus non-browsable. Two of the sibling trial interfaces use the same flags in decimal form (16, 64, 1088), so the one idea is written three different ways across the family.

The attribute constructors also accept the enum types, so I'll use TypeLibTypeFlags.FHidden on the interface. LastErr gets TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable, and ProofOfPurchase gets TypeLibFuncFlags.FHidden. The code suggests another route, which is to keep the short casts and add a comment decoding each one, as some of the trial interfaces do. That leaves a number and a comment that can drift apart. With the enum, the name is the documentation. The doc comments should then say "FHidden and FNonBrowsable" and "FHidden" instead of the hex. They must keep their warnings about accessor order and about keeping both attributes.

The main risk is changing the value by accident. FHidden in TypeLibFuncFlags is 0x40 and FNonBrowsable is 0x400, so the OR gives exactly 0x440. TypeLibTypeFlags.FHidden is 0x10. So the values stay the same. These flags only affect what type-library browsers show, not how calls are dispatched. I will leave the GUID, every DispId, MarshalAs, InternalCall and the order of accessors alone, because vtable slots follow declaration order. The same cleanup belongs in the related interop files: evvavexTrial___v1, v2 and v3, and the TypeLibType(2) on evvavexBuyClass, which is FCanCreate. Their comments that decode the numbers need to lose the numbers too.

A test should use reflection on evvavexBuy___v1. It should assert that the TypeLibTypeAttribute value equals FHidden, that both LastErr accessors report FHidden | FNonBrowsable, and that both ProofOfPurchase accessors report FHidden alone. It should also pin the GUID and the method order of the interface, so any accidental reordering during the edit is caught.